Activating a booster during a match never charges the player today. It is applied as though it were already bought. A booster with a price should be paid for through the purchase panel, and only free charges the player holds should be used without payment.

Right now the activation path runs its checks, sets up audio, and then always calls HandleOnBoosterPurchased(true, true). The comment above that call says the purchase step gets a fixed success, so nothing is charged. I want to check freePowerUps for the type first. If a free charge is held, I decrement it and apply the booster directly. Otherwise, when forceFree is off, price is above zero and _PurchaseBooster exists, I look up the currency from mPowerUpUsageDetails and call BuyBooster with the price and description, then return. The panel's answer comes back through HandleOnBoosterPurchased. I'm routing through the existing callback rather than charging inline because it keeps the purchase panel as the single place that handles payment. The Find on mPowerUpUsageDetails and the [0] cost entry assume the type has a usage entry with at least one cost. That still needs a check.

The test harness scene has to add a PurchaseBooster panel. The single-player test should click FireBall and assert that the panel is shown and the booster is not yet active. After clicking buy, it should assert that hard currency drops by 5 and the booster becomes active.